The announcement dialog in FrmMain is wired to handler names that do not match the announcement handlers the form actually uses, and those handlers also need the dialog's own controls and state. As it stands the grade, expiry, date-picker, save and cancel controls are not hooked up correctly. Changing the grade should refresh the class list, and the expiry checkbox should toggle the expiry date area. The calendar buttons and date fields should open the picker for the right date, Save should publish with everything entered, and Cancel should close the dialog. Without this, announcements cannot be published from this screen.

The method that builds the announcement dialog creates its controls and helpers as locals: cmbGrade, cmbClass, chkExpiry, datePanel2, dtmPickPublish, dtmPickExpiry, dlgAnnouncement, getPendingPublishDate, getPendingExpirationDate, announceImagePath, and the date values maxDate, today and formatDate. The event wiring then attaches plain AddressOf handlers such as cmbGradeSelectedIndexChanged, chkExpiryCheckedChanged, btncalendarPublishClick, dtmPickExpiryClick, btnSaveClick and btnCancelClick. A handler with only a sender/EventArgs signature cannot reach any of those locals. The announcement logic the form relies on probably sits in AnnGradeCmb_SelectedIndexChanged, AnnNoExpiryChk_Checked, BtnAnnPublishDate_Click, TxtAnnPublishDate_Click, BtnAnnExpiryDate_Click, TxtAnnExpiryDate_Click, BtnPublishAnnouncement_Click and BtnClosePublishAnnouncement_Click, and those take the controls and state as extra parameters.

I'll attach small lambdas that forward sender and e, together with the locals each handler needs. The four date controls all reach ShowAnnDatePicker with the same context and differ only in whether the expiry or the publish date is meant. So I'll build one Action(Of Boolean) that closes over maxDate, today, formatDate, the dialog and both pickers, and pass it to all four click handlers. Moving these locals into form fields would also work. But the dialog is rebuilt each time it opens, and fields would carry stale controls and state from one opening to the next. Closures keep everything scoped to a single dialog instance.

Some edge cases. VB lambdas capture variables, not values, so if pickAnnouncementImage reassigns announceImagePath, the save handler still sees the current path. getPendingPublishDate and getPendingExpirationDate go in as delegates, so they are read when Save is clicked, not at wiring time. The grade handler only refreshes the class combo through UpdateAnnClassCombo and does not touch the preview, which fits the comment that only scope, title, body and publish events refresh it. I still need to confirm that each target handler's parameter order matches what I pass, especially the long list for BtnPublishAnnouncement_Click. The fingerprint page gets the same kind of handler rename, so both pages should build together.

A test should open the dialog and check each step. Changing the grade repopulates cmbClass, and toggling chkExpiry shows or hides datePanel2. The publish button and field open the picker in publish mode, and the expiry ones in expiry mode. Save publishes with the chosen image and dates, with and without expiry, and Cancel closes. Opening the dialog twice should not fire any handler twice.